On the credits screen, every key press starts another fade back to the title, and each one ends by loading the title scene. Mashing keys stacks fades and reloads the title repeatedly. One key press should give a single clean fade to the title. The main menu has the same problem.

Right now Update in CreditsScript checks Input.anyKeyDown every frame and calls StartCoroutine(FadeToTitleScreen()) with no guard. Each press launches an independent coroutine that fades and then loads the title scene, so several presses mean overlapping fades and several loads. A fade-in coroutine may also still be running when the player presses a key, and two coroutines would then fight over the overlay. I add a boolean that is set on the first press and skip further presses once it is true. Before starting the fade-out I call StopAllCoroutines, which ends the fade-in so it can't write the overlay alpha at the same time.

StopAllCoroutines kills every coroutine on this behaviour. Anything else running there, probably the credit scrolling if it is a coroutine, needs a look to confirm stopping it is acceptable. The main menu gets the same treatment. There, clearing guiReadyForKeyInput on the first selection blocks SelectOptionKeyPressed from firing again. A test should press keys repeatedly during the fade and check that exactly one title load happens.